The cash-weapon shop item's buy button carries its own copy of the purchase flow: the rank check, the cash check with its popup, the confirm sound and the network buy request. This duplicates the regular shop item's buy logic, so the two can drift apart. Buying from either screen should behave identically, with one source of truth.

UI_Item_CashWeapon.btn_Buy returns early on a null price. It then reads UserData.instance.my_data. If the player's rank is below price.item_level, it shows the MSG_SHOP_UNABLE_TO_BUY popup with the grade name. If price.cash exceeds the player's cash, it opens the cash window popup with the MOVE_CASH message and the shortfall. Otherwise it plays snd_yes and calls send_Buy_Item with a null callback. UI_Item.btn_Buy starts with the same null guard and the same checks, probably identical beyond that too; I still need to confirm that both bodies match.

I'll move UI_Item's body into a public static send_Buy(ST_PRICE) on UI_Item. Static works because the logic only touches singletons and the price, not instance state. Both buttons will call it, and each keeps its own null guard, since the shared method doesn't check price for null itself. A test should confirm that each screen still blocks low-rank buyers, routes players short on cash to the cash window, and sends exactly one buy request when the checks pass.